The status bar's COM interface in the TestStand UI interop declares only methods such as ShowPanes. The Windows Forms wrapper, however, needs to get and set the control's properties: Panes, Font, AutoSize, ShowTopDivider, hWnd, ShowResizingGrip, IconSize, FontSource and ScaleWithDPI. With no typed members for these, the wrapper cannot reach them through the interface. Code that configures a status bar therefore cannot change its appearance or read its window handle. Please expose these properties with the DispIds the wrapper uses, so the wrapper compiles and calls the right members on the control.

The status bar interface is a COM dispatch interface. Each member carries a DispIdAttribute and MethodImpl(InternalCall), with explicit marshalling; ShowPanes, for example, takes a BStr string at DispId 7. It describes methods only. The Windows Forms wrapper reads and writes a set of control properties, and the interface has no members it can bind them to. That gap is the whole problem. Nothing in the existing methods needs to change.

I will declare the missing properties on the interface in the same style as the existing methods. Each one gets a DispId on the property and on each accessor, InternalCall on the accessors, and In on the setter parameters. The DispIds must be the ones the wrapper uses, because calls are dispatched by number rather than by name. A wrong number would silently hit a different member. The standard OLE ids apply here: -512 for Font and -515 for hWnd. The control-specific ones run 0, 3, 4, 8, 9, 10 and 11. Panes and hWnd are read-only and get only a getter. Panes returns an interface, so it is marshalled as UnmanagedType.Interface. Font is a stdole.IFontDisp, so both accessors carry the Interface marshalling and the "stdole.IFontDisp" ComAliasName so the type library alias survives. FontSource uses the FontSources enum, which probably already exists in the namespace; I still need to confirm that. Writing the attributes in short form needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. Those imports are harmless alongside the fully qualified attributes already in the file.

Typed properties are better than late-bound InvokeMember calls from the wrapper. They give compile-time checking and match how every other member here is declared. The status bar class that implements the interface must gain matching public virtual extern properties with identical DispIds and accessor attributes, or it will no longer satisfy the interface. The same treatment is needed for the combo box and label interfaces, since their wrappers have the same gap.

A test should check by reflection that every property's accessors carry the expected DispId. It should confirm that Panes and hWnd have no setter and that Font keeps its marshalling and ComAliasName. It should also confirm that the wrapper builds and can round-trip a value such as AutoSize or IconSize on a live control.